Across the download-zone code, many source files import namespaces they never use. Some of these namespaces, such as LocalDataProviders.Datas, SysEnvironment and SysResources, appear to be going away. Dead imports like these can break the build once those assemblies or namespaces are gone. The files should import only what they actually use, so the solution compiles cleanly against the current set of namespaces.

The recommend-resource file in GARSAVO.LM.DownloadZone.Core.RecommendResource carries several using directives that it probably never references. These are Core.ScanResource, DataStructures.WebServices.GetResources, WebServices.Clients.GetResources, WebServices.Clients.Librarys and LocalDataProviders.Catalog. It still relies on LoadResource, the Caches and Caches.DataStructures namespaces, Utilities, Utilities.Helpers, SysEnvironments.LMSys and the System namespaces. Those imports stay. The broader effort also removes stale imports elsewhere, such as LocalDataProviders.Datas, SysEnvironment and SysEnvironment.LogManager. It adds small types like AppStartingMethod and OSEnvironment under SysEnvironments, so the solution has a consistent surface to compile against.

I only delete directives. I don't add project references or shims, because the file body shouldn't need those namespaces. The risk is an extension method or type that resolves silently through one of the dropped namespaces. I still need to confirm that no identifier in the body comes from them. The real test is that the project builds with no unresolved types, and that recommend-resource behavior is unchanged.